The engine's sub-namespaces (Engine.Settings, Engine.Util and similar) have been folded into a flatter layout, and this GUI window code still depends on them, so it no longer compiles. It should build against the new layout with hover-activation behaviour unchanged.

This file imports Engine.Settings, Engine.Util and the static Engine.Util.Util. Those namespaces are going away: other files are dropping their Engine.X imports or switching to static imports of Engine.Font and Engine.GUI.Textures, and one aliases Settings to Engine.GUI.MWin.Settings. The mouse-move path compares _mwin._settings.ActivateCollectionsOnMouseOver with SettingsMouse.WindowActivationMethod.None, a type that lived in the removed settings namespace. I also need a MWIN_MB_LEFT value in this class, probably because something here used it from one of those namespaces, so I declare it locally in a MouseButtonSpecial enum.

I could re-home SettingsMouse and its WindowActivationMethod enum. Instead I compare against 0, because C# lets a literal 0 convert to any enum, so this works whatever the setting's type now is. This only holds if None is the zero member, which I still need to confirm wherever the setting is now declared. A test should pin both cases. With activation off, a mouse move goes to the collection that was already active. With it on, DoActivateCollectionUnderMouse runs, and a false result makes the handler return false.